The BillingPeriodImportedCalls schema refers to the changed-schema interface by its qualified Utility name, while its sibling schema classes are moving to the unqualified IClsChangedSchema. I want this class to match, so all rename tracking resolves against one interface and the classes stay consistent.

Today BillingPeriodImportedCalls declares Implements Utility.IClsChangedSchema and binds GetChanges to Utility.IClsChangedSchema.GetChanges. The other schema classes, such as ServiceManagerLoggingOld, BaseDisplayCustomization and Segment, are being switched to the bare IClsChangedSchema. The work order schema gains an Implements IClsChangedSchema.GetChanges clause it did not have before. If this class kept the Utility-qualified name, it would probably stand apart from whatever code enumerates changed schemas through the unqualified interface, and its renames could go unapplied. The renames are Call_Date to Call_Date_and_Time and Call_Duration to Duration_In_Seconds, both dated 2016-11-02.

The smallest fix is to change only the interface references: the class-level Implements and the GetChanges Implements clause. The return type and the ChangeSchemaItem calls keep their Utility qualifier, and the list contents do not change. I still need to confirm which IClsChangedSchema the bare name resolves to inside Namespace Schema, and that no imports make it ambiguous. A test should show that GetChanges on this class is reachable through IClsChangedSchema and still returns both renames with the new names taken from Fields.ToString.